Several network lookups on the solution graph, GetNetwork, GetLogicalConnection and GetConnectedDevices, are plain static helpers. Callers, including the new tests that build a graph and query it, have to write the helper class name in front instead of calling them fluently on the graph the way the other graph queries are written. The file also does not build cleanly against the current libraries. I want these three lookups callable directly on an ISolutionGraph, and the file compiling with only the imports it actually needs.

Today GetConnectedDevices, GetLogicalConnection and GetNetwork take ISolutionGraph as an ordinary first parameter. Every caller has to spell out the static class, and tests written in the usual graph.GetSomething(...) style do not compile. The fix is to put `this` on that first parameter of all three. Existing calls that pass the graph explicitly keep working, so no call site has to change. Turning them into extensions could collide with an instance or extension method of the same name on ISolutionGraph, so I still need to check that no other GetNetwork or GetLogicalConnection overload in scope makes calls ambiguous.

The import block has drifted. The NotNull attribute on GetNetwork's networkInterface parameter has to resolve, so I'm importing Cyravex.Annotations. The Exceptions, Cyravex.Extensions and Cyravex.Globalization usings look unused, so I'm dropping them. SolutionGraphException is still thrown in this file, so I need to confirm it resolves through another namespace, probably one of the remaining Model usings, once the Exceptions using is gone. Otherwise the build breaks.

In the connector check, graph.ExistsIdentifiable(source) does not compile as written. source is probably typed as the connector interface, while ExistsIdentifiable probably expects an Identifiable. The concrete Connector derives from Identifiable and implements IConnector, so converting with `as Identifiable` matches the objects we actually store. One catch is that an IConnector that is not an Identifiable becomes null there, and what ExistsIdentifiable does with null still needs a look. A test should call GetNetwork, GetLogicalConnection and GetConnectedDevices in extension form on a small built graph, and check that a connector present in the graph passes the existence check.